In the payment methods form, if I tick the bank option on an existing payment method and then press New, the bank box stays ticked while the bank list is greyed out. The new payment method starts in a half-set state, and saving it can store it as bank-paid without anyone choosing that. A new payment method should always start with no bank: box unticked, list disabled, and it should save as not collected. The clients form test should also confirm that reopening the form starts on the shop's own area.

The routine in FormaPago that resets the bank controls sets ComboBanco's text to the first bank and disables ComboBanco, but it never touches CheckBanco. Whatever tick is left from the record on screen survives into a new one. Selecting "VI", ticking CheckBanco and pressing BotonNuevo leaves the box checked beside a disabled combo. Saving a new record in that state probably writes the wrong cobrado value. I want to confirm how the checkbox feeds that column.

I will clear CheckBanco.Checked inside that same reset routine rather than in the BotonNuevo handler. Any path that puts the bank controls back to their blank state then gives a consistent result, and there is one place to keep right. I set Checked to False before setting Enabled to False. If a CheckedChanged handler toggles ComboBanco's enabled state, the final line still leaves the combo disabled. The existing comment says the routine needs CargarBancos to have run and at least one bank to exist. That does not change.

The test for this form selects VI, ticks the bank box, and presses New. It asserts that CheckBanco is unchecked and ComboBanco disabled, then saves "CH"/"CHEQUE" and checks that CH's cobrado is false. The existing check that VI's cobrado stays false still holds, because the tick on VI is dropped when New is pressed. In the clients test, I close the form and open a fresh Clientes. I assert that ComboArea starts with "01 - " before showing the rows from the grid, so the out-of-area concello case runs from a freshly opened form on the shop's area.